The XML report reader is cluttered with redundant casts. Wherever it reads a list-style attribute such as Alignment, Borders, Margins, Paddings, Background, Converter or Compressor, the result of GetAttribute is cast to string even though it already is a string. The noise repeats across the section, header, footer, site and stationery loaders, hides the real logic, and shows up as redundant-cast warnings. Similar needless casts exist in the table, grid, element-layout and TTF font code. The goal is the same behaviour with these casts gone and the build free of those warnings.

The loaders in this reader all follow one pattern. They build a PropertyCollection, then for each of Alignment, Borders, Margins, Paddings and Background they read the attribute form through this.GetAttribute(name, null), split it with Converter.Split, and pass the parts to Reader.LoadAlignment, this.LoadBorders and so on. After that they read the element form. The image cases (QuickImage and Image under segments, headers and footers, and Image under sites and stationery) do the same for Converter and Compressor before calling GetImage. Every one of these reads wraps the GetAttribute result in a (string) cast.

That cast does nothing. The "Source" reads sit right next to them as string source = this.GetAttribute("Source", null), with no cast, so the overload picked by a null default already returns string. The cast applies to the result, not to the null argument, so it plays no part in choosing the overload. It is leftover noise. It makes an already repetitive block harder to scan, and an analyzer flags it as a redundant cast on every line. The same cleanup is due in other places. Element-typed foreach variables are cast back to Element, _cells[j] to TableCell, composition.Content[j] to Area, _rows[i] to GridRow, and the font name fields are cast to string on both sides of ?? in the TTF writer. Those collections and fields are probably already strongly typed, which is why the casts are redundant there too.

I could fold the repeated "split this attribute" pattern into a helper, or loop over the five property names. The code suggests it, because the block is almost identical in each loader. But the loaders do differ. The site one has no Alignment, and some calls go through Reader statics while others use instance methods. Restructuring would turn a behaviour-neutral cleanup into a refactor that needs its own review. So I am only dropping the casts and leaving the calls and their order alone.

The one thing to check is that dropping a cast never changes which method gets bound. The static type of the argument to Converter.Split stays string, because that is what GetAttribute already returns. So even if Split had an object overload, the same one is still chosen. The same reasoning holds for _Writer.Write in the font code. Both sides of ?? need to stay string, so that Write(string) is still picked over some other overload. That is worth a quick look at the field and FontName declarations. A missing attribute still yields null and still passes the split of null to the loaders, as the comment in the QuickImage case describes, so absent attributes behave exactly as before.

Nothing else has to change. The edits are confined to the cast sites, and no signatures move. I would confirm that the project builds cleanly and that the redundant-cast warnings for these files are gone.

For tests, the behaviour to pin down is unchanged output. A report XML that uses the attribute forms of Alignment, Borders, Margins, Paddings and Background on sections, headers, footers and sites should load to the same properties as before. So should Converter and Compressor on images, including the case where they are absent. Existing table and grid layout tests should give identical pagination, and a serialized TTF font should round-trip with the same style names, including the fallback to FontName when a style name is null.